The library circulation correction form has nothing on the server to talk to. Staff need to pick a member type (staff or student) and see every book transaction for that group: who holds which accession number, the title, the return date and whether it is issued, cleared for TC, or received. From that list they must be able to edit a record. Before saving, they need to check that the accession number they typed belongs to a purchased book and is not already out. Without this, wrong circulation entries cannot be corrected from the library screens.

This page class, Library_rptlibgeneral, already serves the library screens through Ajax methods. Each one builds an HTML fragment in a StringBuilder and returns it as a string, using the shared objEmp field of type CAPEmpDAL for data. The circulation form fits the same pattern. I'll add the endpoints here rather than start a new page. Any data access belongs in CAPEmpDAL. It needs GetMembersCirculation taking a char, CheckBookPurchase, IsBookIssued and an UpdateBookTransaction taking a row id, an accession number and a status char. I still need to confirm those exist in the DAL with those signatures and return types, and add them if they don't.

The listing method takes memType and studentType as strings, because that is what the client sends. Only memType matters for now. "E" maps to 'E' and Staff, and anything else falls to 'S' and Student. studentType is accepted but unused, probably so the client call stays stable if the query later narrows by student type. A null table from the DAL gets the usual "Sorry, database error !" span, like the page's other methods. An empty table still returns the heading rows: the title "BOOK TRANSACTION DETAILS" across colspan 10, then the ten column headings.

For each row, the status letter becomes text: "I" gives Issued, "T" gives Clearance/Tc, and anything else gives Receipt. The return date is followed by &nbsp; so an empty cell still shows its border. Free-text values such as member id, member name, accession number and title go through HtmlEncode. The Edit link calls _editClick on the client. RowId and BookId are written unquoted, as numbers. The accession number and member id are placed in quoted string arguments, so a quote in them must not break the handler. I apply JavaScriptStringEncode first and then HtmlAttributeEncode, because the value sits inside a JS string inside a double-quoted HTML attribute. The client's _editClick has to accept the arguments in this order: row id, book id, acc no, status, member type, member id. I still need to check that against the form's script.

The check and update methods are thin wrappers that pass their strings straight to the DAL and return whatever it returns. UpdateBookTransaction turns its status string into a char with Char.Parse. That throws if the client sends an empty string or more than one character, so the client should always send a single status letter. The two check methods leave the meaning of their return strings to the DAL and the client. I should make sure both sides agree on those values.

Tests should cover several points. First, the status-to-text mapping for I, T and an unknown letter. Second, that a member id or accession number containing an apostrophe still yields a working onclick call. Third, that a title with angle brackets is rendered as text. Fourth, that memType values other than "E" list students. Fifth, that a null result produces the error span. Last, that the update call reaches the DAL with the right row id, accession number and status char.